The queue manager's rights object has no way to ask whether the current user may queue batch exports, such as quality reporting or clinical summaries, or may make queue rows orphans. Callers need these two permission checks so these actions can be granted or denied per user like the other queue operations.

The rights class exposes each permission as a read-only bool property that asks this.userToken.OperationAllowed with a numeric operation position. For example, an existing property checks position 780. Nothing covers batch exports or orphaning rows, so callers either can't gate those actions or would have to hard-code numbers themselves. I'm adding two more properties in the same style, BatchExport and AllowOrphan. No source tells me which operation positions these correspond to, so I'm choosing new values, 914601 and 914602. Their only job is to be unique.

I keep the numbers in named private constants rather than inline literals like the 780 beside them. That makes it clear they are new, chosen positions and keeps them in one place. Their uniqueness against every other operation position still needs a check across the project. The operation definitions or seed data that grant these rights probably have to be registered too, or every user gets false. A test should pin down that each property returns exactly what OperationAllowed returns for its own constant, and that the two don't share an id.